In the match lobby, removing an invited player from a particular slot calls ResetInvitation with flags named hasLeftRoom, willJoinPerson1, willJoinPerson2 and isFixing. The third slot's reset goes through a flag called isFixing, so nobody can tell which slot a call targets. The calls should state plainly which of the three invitation sockets is being reset, so the slot logic can be read and trusted.

Each branch here matches the playFabId against invitationLocal.socket1, socket2 or socket3 and then asks PlayFabLogin.ResetInvitation to clear that one slot. Only when the call returns true does it hide the slot, and in the socket1 branch set waitingForReset, which OnReset clears again. Today the arguments are named hasLeftRoom, willJoinPerson1, willJoinPerson2 and isFixing. The socket3 branch passes isFixing: true, which reads as unrelated to a third slot. The names describe intent loosely instead of the socket being touched. That is the confusion to fix. I'm renaming the parameters on ResetInvitation to allSockets, socket1, socket2 and socket3, so every call site names the slot it clears. Each branch keeps allSockets false and sets only its own socket to true. The value passed to each position doesn't change, so behaviour should stay the same.

The signature lives in PlayFabLogin, so that declaration and any other callers using named arguments must be updated together. I should check that the parameter order and positions are unchanged, so positional callers keep working. I'm not touching the socket2 and socket3 branches, which already set waitingForReset before the call. That is a separate quirk. A test should confirm that a player in socket1, socket2 or socket3 triggers a reset of only that socket, and that the slot is hidden only when the call returns true.